Three things go wrong with downloaded map data. A street tile whose download was cut short, leaving a few stray bytes at its end, should still draw its streets, and the layer features on top should still draw too. When the view is wide, the list of street tiles still to fetch should include the last column that the view only partly covers; today that column can be skipped and never fetched. And a layer archive that contains folders, including bare folder entries, should unpack with those folders created, not fail.

Tools.Unzip walks the archive entries and resolves each one under the output folder, skipping anything that lands outside it. It then opens a FileStream on every entry. Its own comment says that directory entries, and entries inside folders that don't exist yet, will throw. So any layer zip with an "imagery/" style folder fails. I'll create the parent directory of each resolved path, then skip entries with an empty Name, since those are folder entries and have nothing to write. Calling Directory.CreateDirectory on every entry is simple and costs nothing when the folder already exists. The check that skips paths outside the output folder stays where it is, so a skipped entry never creates a folder.

The other two problems are in the street tile code. A tile with trailing junk probably makes the reader fail on a partial record and drop the whole tile, when it should stop at the last complete record. The missing-tile list for a box probably uses a column bound that stops one short when the box's east edge falls inside a tile. Both fixes need a careful look at the reader and at getMissingTilesNear.

The tests should pin down the outcomes. First, append "P\u0007" to the 0.3-degree street tile, repaint, and check that 1st St is still f0f0f0 and valve V-1 is still the open green. Second, take a box from -179.95 to -179.35 at zoom 16 scale and check that the tiles smaller than 1 degree fall at -180, -179.7 and -179.4. The -179.4 column is the last one, which the box only partly covers. Third, build a zip with an "imagery/" entry and "imagery/17/tile.txt". Unzip must return true, create the folder and write the file's text. The tests need System.Collections for ArrayList and System.IO.Compression for ZipFile.